The action camera doesn't pull back far enough when a tracked moving body is far away on the negative side of an axis from the group's centroid. That body can end up off-screen. The camera distance should account for spread on both sides of the centroid so every tracked body stays in frame.

Inside the loop over m_Pois, I take each point's deviation from the centroid and fold its X, Y and Z into maxCoordinate. The fold only compares signed values, and maxCoordinate starts at zero. So a negative deviation never raises it. A point far out on the negative side only counts through how far the points on the opposite side sit in the positive direction. With bodies at x = 1, 1 and -10 plus a player at the origin, the centroid is at x = -2. The far body is 8 away, but only the near offset of 3 is measured. The camera then frames the wrong extent.

The fix is to take the absolute value of each component before comparing. That keeps the per-axis max-norm the rest of the computation probably expects, and it stays cheaper than switching to a Euclidean length. A test should set up exactly this lopsided layout, run a frame, and read m_TargetDistance. Per the existing formula it should land near 8 / tan 40° × 2.5, about 23.8, rather than a distance sized for 3.